The local variable holding the turning speed in the character's movement steering code is named `velosity1`. The name says nothing about its purpose and reads like a stray copy of `velosity`. It should have a name that plainly says it is the turn speed, and behaviour must not change.

The steering code computes a separate speed for turning. It starts at half of `velosity`. When `aDist` is positive it becomes half of `aDist` plus `velosity`. That value is then passed to `owner.ControlKeyPress` for both `GameControlKeys.Left` and `GameControlKeys.Right`. Forward uses a different speed. The variable holding the turn value is called `velosity1`, which gives no hint that it is specifically the turning speed. A reader can easily mix it up with `velosity`, the more so since the comment above already speaks of "turning" and "velosity". I'll rename it to `turnVelocity` so it matches what the comment describes.

This is a pure rename of a local. I'm not touching `velosity` itself, because other code may use it and renaming it would widen the change. The new name must be applied at all four uses: the declaration, the positive-`aDist` reassignment and the two key presses. Nothing outside this block refers to the local, so no other code needs to change. A test only needs to confirm that the left and right key presses receive the same values as before, both for positive `aDist` and for non-positive `aDist`.